The local card service tests cover only some reader and card types. Three behaviours have no tests: writing then reading a fresh RF u010 card with its factory key (including non-ASCII text and a tab), clearing a YLE280 card, and sending out over-long fields to an SLE4442 card. These need to be pinned down so that changes to encoding, clearing or area bounds cannot quietly break them or corrupt card memory.

The test class already has helpers for this: PutCard to load a simulated card, Request to build a write request, Read to get the joined field text back, and CardBytes for the raw card image. Existing tests, such as the magnetic one, use them for other device types. I add three cases that go through the controller. For device type "6" with key "123456abcdef", I write "M001", "张三" and "a\tb" and expect "M001|张三|a\tb" back. That checks that multibyte text and a tab come through the "|" join unchanged. For device type "5" with "ffffffffffff", I do a write and read first, then call Clear with CardArea 2. I expect the 48 bytes starting at block 8 (offset 8 * 16) to be all zero.

The SLE4442 case matters most, because an overflow there would write into memory past the data area. I send two 30-character fields plus "C" through Sendout. Offsets 32 to 80 inside the card image, which begins at 1024, must hold exactly thirty 'A', a '%' separator and seventeen 'B'. The third field falls off the end. The 176 bytes after the area must stay zero. I check the raw bytes rather than reading back, so the test catches writes outside the area. If the controller currently does not truncate this way, these expectations show it, and the fix belongs in the controller, not in the test.